Cleaning up unused attribute images deletes files that are still in use. Each test case is checked on its own, so an image referenced only by another test case's attributes is removed. Chapters have the same problem. An image should be deleted only when no test case, or no chapter, references it. Otherwise shared images are lost.

Right now the cleanup loops over each test case. For every file in filesAtTestCases, it calls deleteFile unless that same test case's attributes satisfy isUsed. The comment above the loop even says this: a file used by another case's attributes is still deleted. So when two test cases share an image, processing the first one can delete the file the second still needs. The chapter branch further down has the same per-item check, against a single chapter's attributes.

I'll keep the per-item loop structure and change only the "is it referenced" test. The test case check will scan all of testCases, and the chapter check will scan all of chapters, each via its IAttributeAware.Attributes. A precomputed set of referenced files would be faster, but isUsed takes an attribute value and a file, and I don't know how it matches. Reusing it as-is is the smaller, safer step. The check is now quadratic, which is probably fine at typical project sizes. The outer `attributes.Any()` guard stays. The comment needs rewriting to match the new behaviour. A test should have two test cases sharing one image and check that it survives cleanup, and do the same for two chapters. A file referenced by nothing must still be deleted.